When the game asks to quit partway through a scripted run, the host stops stepping frames and drops every remaining command. A command script then cannot check what happens after a quit, or even run to its end. The session should run every command in the input.

Today Main sets Engine.Output to Console.WriteLine before loading the scene. The read loop only continues while Engine.QuitRequested is false, and Frames(n) exits early once that flag is set. So one quit call from game code ends the session without notice: later commands are never read, and a multi-frame step runs fewer frames than asked for. I want the session to end only when input runs out or when Run returns false, as its summary describes. The quit flag should play no part. I could reset the flag after each step, but that still ties the host to engine state it does not need. Dropping both checks is simpler, and afterwards Frames always steps exactly n frames.

I am also removing the Engine.Output assignment. That hook probably goes away along with quit tracking in the engine, so I still need to check that nothing else reads either one. The Placeholders and Scenes changes go with this. Fill no longer skips types from its own assembly or abstract types other than Renderer and Collider. The Menu and Tutorial wrappers give way to registering MenuScene and TutorialScene directly, and Build fills only scene objects, not the prefab hierarchies. A test should send a script where game code requests quit, followed by more commands. It should check that every later command still runs and that a frame step advances exactly the requested count.